In ConfigRoleInfo, the loop that fills the Datas dictionary from NodeList uses a cryptic local variable name, frh, for the current NodeRoleInfo. Readers cannot tell what it holds. The variable should have a descriptive name, and behavior must stay exactly the same.

The loop walks NodeList by index and assigns each entry to a local declared as NodeRoleInfo frh. If Datas already contains that entry's ID, it logs a duplicate-key error through NKDebugTool.LogError. It then writes the entry into Datas under its ID either way, so a later duplicate overwrites the earlier one. The only problem is readability. "frh" is unclear and says nothing about the NodeRoleInfo it holds, so anyone maintaining this loader has to look up the declaration to follow it.

I'll rename the local to roleInfo at its declaration and at each use: the assignment from NodeList[i], the ContainsKey check, the log message concatenation, and the dictionary write. I'm keeping the declaration outside the loop and initialised to null rather than restructuring to a foreach or a loop-scoped variable, so the change stays a pure rename. The local is method-scoped, so no other code needs to change. No behavior changes, so existing loading tests cover it. At most I'd check that a duplicate ID still logs and that the last entry wins.